After a recompiled function returns by an indirect jump to an address it popped or loaded, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of that return address. The caller can then resume in the wrong instruction set. The Thumb bit should follow the address actually returned to, and every such return site should behave the same way.

Each of these epilogues loads a return target into a local such as _tgt2, _tgt or popPc. It calls Recomp.IndirectJump with that value, then calls TailJump with a saved LR, and then writes CPSR with bit 5 taken from ctx.R14 & 1. R14 is not necessarily the address just jumped to. The indirect jump goes to a value popped or loaded, and R14 can hold something else entirely, for example a previous or saved link value. So an interworking return to an odd (Thumb) address while LR is even leaves T clear, and the reverse also happens. The fix is to take bit 0 from the same local passed to IndirectJump.

I'm keeping the 0xFF mask and the clearing of 0x20 as they are, and only changing the source of bit 0. The comments say "LR" and need to say "return address" instead. The same pattern appears across many generated files, so each one needs its matching variable. A test should cover an indirect return to an odd address while R14 is even, and check that CPSR ends with T set, plus the mirror case.